Downloading a file from a URL leaks the web response whenever the download is refused. When the server answers with a content type we don't accept, or with a status other than 200, an exception is thrown but the response is never closed. After a few refusals to the same host, later downloads stall waiting for a connection. Separately, a valid type such as "image/png; charset=..." is rejected because the parameters aren't ignored. Refused downloads should release their connection so the next request goes through, and content types with parameters should still match.

Right now DownloadFile creates the request, calls GetResponse, and keeps the WebResponse in a plain local. For an HttpWebResponse it checks that StatusCode is OK and then searches validContentTypes for a key equal to response.ContentType, ignoring case. If either check fails it throws, and nothing ever disposes the response. Only the success path reads the body through ReadWriteStream, and even there the response object itself is never closed. The connection stays held until the garbage collector gets to it. Because the framework limits connections per host, a few refused downloads in a row leave later calls waiting.

The fix is to put the whole body after GetResponse inside a using block on the response. Every exit then releases the connection: both throws, the non-HTTP branch that takes the extension from the ResponseUri path, and the normal return of fileName. I could add try/finally around only the throwing branches. But that leaves the success path relying on the response stream being closed, and it splits cleanup across the method. One using block covers all of it, and it does not change the order of the checks, how the file name is built, or what the method returns. The FileStream keeps its own using inside.

While I am here, the MIME comparison needs loosening. A Content-Type header often carries parameters, and an exact match rejects "text/html; charset=utf-8" even when "text/html" is accepted. I will compare only the part before the first semicolon, trimmed, still ignoring case. If the header has no semicolon, Split returns the whole string, so plain types behave as before. The error message still reports the full ContentType, which helps when diagnosing a refusal.

The existing download test sends one good request and one refused one. It should instead repeat the refused download several times against the same local listener and expect each attempt to throw the MIME error rather than hang. The listener's loop count has to grow to match the extra requests. If responses leaked, the later attempts would block on the connection limit, so that repetition is what pins down the fix. It would also be worth a case where the server sends a type with parameters, to check that it is accepted.